When the photo wall is refreshed while a wall style is still loading, the in-flight load is stopped and a new one begins. If the earlier load's callback then arrives, it is treated as the current result. The wrong or outdated style can end up on the wall, and its loaded effect is never released. A late or superseded load result should be ignored and cleaned up, so only the most recently requested style is applied.

Right now LoadWall sets m_bLoadingFlag, calls EffectLoader.LoadEffectAsync with the path from GetWallAssetPathName(WallStyle), and polls each frame until OnLoadFinish clears the flag. When RefreshUI_wallModel stops m_coroutine, it does nothing about the load already requested, so that request can still call back. OnLoadFinish accepts any string it receives, fetches the effect source and applies it. A stale callback can therefore overwrite the wall or clear the flag for the newer load, and the stale effect is never released. Cancelling inside EffectLoader is not an option for me, so I handle it on the receiving side.

I'll store the requested path in a new m_loadingAsset field and reset m_bLoadingFlag when the coroutine is stopped. OnLoadFinish then rejects any callback that comes when no load is pending or whose name differs from m_loadingAsset. If that asset's source exists, it releases it through EffectLoader.ReleaseEffect so it doesn't leak. One edge case stays open: if the superseded load and the new one request the same path, the string check can't tell them apart, and the old callback gets accepted. That is harmless because the asset is identical. The doc comment on LoadWall needs updating, since the flag now has a second place that clears it. A test should pin down three things: a refresh mid-load with a different style applies only the newer style, the stale effect is released, and the newer load still completes and clears the flag.